Throughout the frontend, call sites compare ESimulationErrorCode results against a success member that goes by different names: ESE_NoError, SEC_Success, None, NONE, OK, SUCCESS, BUY_SUCCESS, NoError. The success case should be checked under a single name everywhere. That way the code builds against the shared enum and readers don't have to wonder whether these names mean different results.

In this window base class, three handlers test the simulation result against ESimulationErrorCode.ESE_NoError before acting. They are the EndUseFuelRod callback that updates achievements and checks the rate-my-app trigger, the fuel-rod finish confirmation that calls Update and UpdateUI, and OnBuildingUpgradeFinish, which updates the tech level. Other files spell the same idea as SEC_Success, None, OK and so on. The enum has probably settled on one member, Success, so these older spellings need to be replaced to match it. I'll switch each comparison to ESimulationErrorCode.Success and keep every condition's direction and body as it is, so behaviour stays the same as long as Success carries the same value the old name did. That assumption still needs a look in the enum definition.

Adding aliases to the enum would be the other route. I'd rather not, because it keeps the ambiguity alive. The Unhandled checks in the shop windows stay as they are. A test or build should confirm that no old success spellings remain and that the success paths still fire.